The session client builds its request paths with the segment "session" typed directly into each URL, for entering a session, replying, clarifying, choosing speech mode and regenerating the last researcher response. The client already inherits a controller endpoint setting from its shared base client. If that route prefix changes or differs from "session", these calls go to the wrong place, and the client disagrees with the rest of the class. All session calls should follow the configured controller route, so that the route is defined in one place.

Right now Create, Reply, Clarify, ChooseSpeechMode and RegenerateLastResearcher each pass a path starting with the hard-coded "session/" to APIClient.CallApi or CallApiStream. SessionClient derives from SharedFrontend.InternalAPI.BaseClient and has a ControllerEndpoint member available. Other parts of the class probably use that member already, so these five methods are the outliers. The risk is drift: if the endpoint value is ever anything other than "session", these calls and the rest of the class would point to different routes. I should check what ControllerEndpoint resolves to for this client. It should be "session", with no leading or trailing slash, so that the resulting paths stay exactly as they are today.

The fix is to interpolate ControllerEndpoint in place of the literal prefix and keep the rest of each path the same, including the id segment and the action suffixes "enter", "reply", "clarify", "speech" and "regenerateLastResearcher". The alternative is a local constant in this class. That would still duplicate the route that the base class already owns, so I'd rather use the inherited value. The HTTP methods, request bodies and the choice between CallApi and CallApiStream stay unchanged. RegenerateLastResearcher still passes null as the body.

I'll also scan the remainder of the file for any other hard-coded "session/" prefixes. A test should pin down the exact path each method produces, for example that Create with project id "p1" posts to "session/p1/enter", and likewise for the other methods. The test should assert against the endpoint value so a future prefix change is caught.